EBT return requests never carry a TRANSACTIONTYPE element when serialized: whatever value is assigned to TransactionType on the Ebt ReturnRequest is thrown away and reads back as null. The processor needs the transaction type, so it must round-trip and be written to the XML.

The Ebt ReturnRequest overrides TransactionType from TenderReturnBaseRequest and marks it with the XmlElement attribute "TRANSACTIONTYPE". However, its getter always returns null and its setter does nothing. The summary comment even states that no element gets written. XmlSerializer skips null strings, so the request goes out without a transaction type no matter what the caller sets. Sibling request classes such as Debit ReturnRequest, Debit SaleRequest, Credit VoidRequest and Credit UpdateRequest share the same dead override. Their other properties also have setters that drop the value, so I'm fixing them together.

For this file, the override only needs to store and return its value. An auto-property does that with the least ceremony. I drop the misleading comment and keep the XmlElement attribute so the element name does not change. I considered removing the override and relying on the base property, but that could change the attribute placement and probably the element order, so I keep the override. Whoever builds the request still has to set TransactionType, and I'd like that checked at the call sites.

A test should set TransactionType, read it back, serialize the request and assert that the TRANSACTIONTYPE element carries the value. It should also assert that a null TransactionType leaves the element out.